The update tests should show that clicking Update disables the button at once, so that a second click cannot start a second transfer while the first is running. The touch test image should also be a size that probably does not split evenly into transfer chunks, so the tests reach the progress and checksum paths that an evenly sized image skips.

Right now LoadAndUpdate loads a package, clicks Update and returns without checking anything. A regression that leaves the button enabled, or enables it too early, would let the user start a second transfer and nothing would catch it. The form now only enables btn_upfw after it has a non-null feature report whose sixth byte is 0. It also re-enables the button through UpdateFwBool with an error message when the exchange throws. So I want the helper to assert straight after PerformClick that Update.Enabled is false, with a message saying why. ARejectedLastChipShowsFailedAndEnablesUpdateAgain looks the button up by the string "btn_upfw_2", which can drift from what the fixture calls Update. I will have it pump on Update.Enabled so both checks read the same control.

The touch image is 2048 bytes, which is probably a whole number of chunks. The progress percent now comes from (i5 + 1) over bytessss.Length rather than byteList.Count - 1, and zoSum is reset at the start of each update. I am changing the image to 1000 bytes so the last chunk is probably partial. Which byteList and bytessss lengths that produces still needs a look. Display stays at 2500. A test should pin down that the progress ends at 100 and that the checksum is right on a second run.